Sizes are shown in the wrong units. Metric projects get architectural feet-and-inches text such as 1'-2 1/2", while imperial projects get plain decimals. It should be the other way round, so users see sizes the way their project's units expect. Separately, copying comments over into a new XML document can fail when a comment or run of comments is the last child of its parent.

The size conversion picks a format from ProjectType. Today the Metric branch calls Converter.DistanceToString with DistanceUnitFormat.Architectural and -1, and every non-metric project falls through to Decimal with 2 places. The branches are simply swapped. The fix is to exchange them, so Metric gets Decimal with two places and everything else gets Architectural, and to correct the comment to match. The catch block and the NaN case, which the test expects to give an empty string, are left as they are. The test that pins the formats down needs the same swap: 14.5 should become "14.50" for Metric and "1'-2 1/2\"" for Imperial.

In the comment-copying loop I walk forward over adjacent comments to find the element they belong to. If a comment run ends its parent, NextSibling returns null, and the next NodeType read throws. I'll check for null in the while condition and skip that comment with continue rather than anchor it somewhere. Such trailing comments are then not copied at all. Handling them properly would probably mean appending them to the matching parent in the new document, which is a larger change. A test should feed in XML that has a trailing comment and check that nothing throws.